Some scanner error messages in document management fail to resolve to their localized text. The cause is that they are filed under the wrong resource type, so users see a raw key or nothing useful instead of the message. These messages should come from the framework resources, the same place as the other Windows-layer messages.

In this scanner class, CheckConfiguration and the method that returns a BusinessResult<IEnumerable<string>> each add the ScannerNotImplemented error. Both pass ResourceTypes.CommonResources together with the key "DocumentManagement.Scanner.ScannerNotImplemented". Neighbouring code uses a scattered set of resource types for messages that belong to the same layer: CommonResources, Message, Local, Default, TextResource, IWText and AppResources. The "DocumentManagement.*" and "IO.*" keys probably live in the framework resource set, so looking them up anywhere else misses. I'm switching these two calls to ResourceTypes.Framework and keeping the keys and error kinds as they are.

I'm not adding a fallback in the lookup because that would only hide the mismatch. The same fix has to go to the scanner warnings, the GDPicture PDF error, the attachment, IO, messaging and Azure authentication messages. I still need to confirm that each key exists in the Framework resources. A test should resolve ScannerNotImplemented and check that it produces real text, not the key.